Menu scripts trigger their sound effects by calling FPAudio.PlayMenuSfx with bare integers: 1 for moving the cursor, 2 for confirming a choice, 3 for starting a stage transition, and 11 in the photo menu. Someone reading MenuArena, or any of the other menus, cannot tell which sound plays without looking up the audio table. A wrong number also goes unnoticed. Each call should state by name which sound it plays, and this should be the same across all menus. The sounds that actually play must not change.

In MenuArena, every sound call passes a literal index. Up, down, left and right navigation use 1, and so does the cancel branch that jumps the selection to button 2 and sets the 10-unit genericTimer. Confirming the challenge menu (selection 0), the item menu (selection 5) and the exit path use 2. The other menus follow the same pattern. FPResultsMenu, FPVictoryMenu and MenuStageSelect also use 3 for the transition sound, and MenuPhoto uses 11. These numbers are indexes into FPAudio's menu sound list, so their meaning exists only in that list.

I plan to give FPAudio named constants, SFX_MOVE, SFX_SELECT, SFX_NEXT and SFX_SLIDER, each set to the value it replaces: 1, 2, 3 and 11. Then I replace every literal with its name. I am choosing this over an enum or a wrapper method per sound because PlayMenuSfx keeps its int signature that way. Any other callers, or serialized references I have not changed yet, keep working, and no call site changes behaviour. The hard part is getting each mapping right. A call that uses 1 in one menu and the same 1 in another must both become SFX_MOVE, and 11 must stay distinct even though only MenuPhoto uses it. The control flow around these calls, including the timer guards and the order of Destroy and PlayMenuSfx in MenuArena's exit branch, stays exactly as it is.

Other files still need a look for remaining literal calls so the conversion is complete. A test should check that each constant equals its old index. It should also check, ideally by recording PlayMenuSfx arguments, that moving, cancelling and confirming in MenuArena still play indexes 1, 1 and 2.